Every persisted property on RFNode spells out its own name as a string key when it reads or writes the node database. The keys duplicate the property names, so a typo or a rename can silently split data under two keys, and the copy-paste makes the class tedious to extend. I want the key for each property to come from the property's own name, with no hand-typed literals. The stored keys must not change, so existing databases keep working. The serial number should only be used internally and not be settable after construction.

Right now RFNode holds a serial number in a public auto-property with a private setter. Each persisted property calls Database.getNodeValue or Database.setNodeValue with that serial and a string literal: "LowBatteryState", "Location", "MissionComment", the four PasswordNComment keys, "AlarmTask", "MissionTimeStamp" and "SecurityTimestampBatch". Every literal repeats the property name exactly. Nothing enforces that match, and each new property means copying a getter/setter pair and editing the string twice.

The C# compiler can supply that string itself. I'll add two small private helpers. One reads a value for the node and the other writes one. Each takes the key as an optional parameter marked with CallerMemberName. Inside a property accessor, the caller member name is the property name, not get_X or set_X, so the resolved key is identical to the literal it replaces. The string properties then become one-line calls. LowBatteryState keeps its int.TryParse fallback to 0 and only swaps the lookup. The AlarmTask-keyed property keeps its null check and hex conversion. Its setter still passes null through when the value is null. Because the key now comes from the property's name, I need to confirm that property is actually named AlarmTask. If it isn't, the helper would read and write under a different key and orphan existing data. In that case that accessor has to keep an explicit key.

I could have used nameof everywhere. That is also rename-safe, but it still means writing the name twice in each accessor. The caller-attribute helper removes the argument entirely. The two DateTime? properties are the exception. They go through getNodeDateValue and a setNodeValue overload that takes a nullable DateTime, not a string, so the string helpers don't fit. For those I'll use nameof(MissionTimeStamp) and nameof(SecurityTimestampBatch). That keeps them rename-safe without adding date-typed helper overloads for two callers.

The serial number becomes a private readonly field. Nothing inside the class ever set it after construction, and readonly states that directly. Dropping the public SerialNumber property changes the public surface, though. I have to search the project, including plug-ins built against TempReport.API, for any reader of RFNode.SerialNumber. Where one exists, either that caller changes or a get-only accessor stays. The helpers also pick up the CallerMemberName attribute, which needs System.Runtime.CompilerServices.

There are a couple of edge cases. If anyone ever calls the helpers from a regular method, the key silently becomes that method's name. Keeping them private and used only from property accessors limits that risk. Passing an explicit name still overrides the attribute if a key ever needs to differ from its property. A renamed property now moves its key with it, which is the point, but it also means a rename is effectively a storage migration. That is worth knowing before touching these names later.

A test should pin down that each property still reads and writes the exact key it used before. The simplest check is to write through the property and read back through Database.getNodeValue with the old literal, and the reverse, for every property including the two dates. It should also check that LowBatteryState still returns 0 for a missing or non-numeric value, and that setting the alarm-task property to null stores null and reads back null.